During an online match the court's network-only behaviour does not line up with the connection status the game actually sets. The game start moves the status to one "match running" value, but the court checks other names for "connected" and "connection lost". Clearing future frame sounds, the give-up handling between Host and Invited, and the lag prediction pass can all be affected. All code should agree on a single meaning for each status so two copies of the game play the same match.

CCourt checks `CNetworkSys.m_Status` against `e_Connected` in three places: clearing the sounds of the future frame when not predicting, the give-up path, and the prediction block in the draw path that runs while `m_NbLagFrame` is non-zero. The give-up path also accepts `e_Unconnected`, and writes `NW_Intern/OtherQuit = 2` when the status is `e_Unconnected` and `CGameTe.m_NwTrialTime` is -3. CGameTe, however, moves the status to `e_InMatch` when the match starts, yet tests `e_Connected` in its own setup, and reports a lost connection as `e_Error`. The names don't line up, so "a networked match is running" and "the link dropped" are probably not recognised where they matter.

I am settling on one value, `e_InProgress`, for the running match, and using `e_Error` for the lost link. I'm applying this in CGameTe, in CCourt and in CNetwork. I'm not adding a mapping between old and new names, because two names for one state is what caused this. I need to check every other use of `e_Connected`, `e_Unconnected` and `e_InMatch` and make sure the enum no longer offers them.

One edge case: at start, CGameTe turns `e_Error` into `e_InProgress` and sets `m_ConnectionLostOnStart`. In that case the court's give-up branch sees `e_InProgress`, and the OtherQuit write happens only for a later `e_Error`. The two-copy network tests should pin down that each copy receives the other's inputs once the status is in progress. They are still skipped until the rest of the game is in the build.